In the Custom Edits panel, dragging an edit row onto a folder in the folder tree does nothing. Users want to file a custom edit into a folder by dropping it there, the same way timeline rows are filed in the Timelines panel. Dropping on Desktop should take the edit out of every folder.

In CustomEditsPanel, the constructor builds the folder tree in code. It binds its DataContext to EditsFolders, names it "Folders", registers it in the name scope, and binds IsAttention and the expanded state. Nothing is listening for drops, so a CustomEditRowViewModel dragged onto a tree item is ignored. SourceEditsPanel gets its Folders control from XAML and is getting a SourceEditsFolderDropBehavior attached through AddDragDropBehavior<TreeView, ItemsSelectionData<SourceEditRowViewModel>>. To keep the two panels consistent, I'll attach a CustomEditsFolderDropBehavior the same way, right after registering the control. I'll do it in code here, since this panel builds its tree in code. That behavior still has to be written to file the row into the target folder, and to remove it from all folders when the target is Desktop.

A headless test should pin this down. It drops a "Practice reel" row with a DragEnter, DragOver, Drop sequence onto the "Scouting" folder in Custom Edits, and onto Desktop in Timelines. With that folder selected, it checks that the row appears and that no errors are logged.